A forced refresh through the cached fetch helper still peeks the cache first to learn which level holds the value. That lookup is wasted, because a forced refresh never answers from the cache. Forced refreshes should go straight to the remote fetch without that extra cache read.

Right now GetAsync always awaits PeekWithSourceAsync before calling GetOrFetchAsync. It needs that peek for one reason: when the fetch delegate never runs and remote stays null, it reports before.Source as the answering level. With forceRefresh set, the extra round trip to the cache levels buys nothing, since the result is meant to come from the fetch. So I'll peek only when forceRefresh is false and leave before null otherwise.

The cache-hit return then dereferences before with a null-forgiving operator. That rests on an assumption: GetOrFetchAsync always invokes the fetch when forceRefresh is true, so remote is non-null and the cache-hit branch is never reached without a peek. I still need to check that contract in the cache implementation, because if it ever skips the fetch on a forced call this throws.

Tests should pin down three things. A forced refresh does not call PeekWithSourceAsync. A normal hit still reports the peeked Source. A forced success is tagged Remote.